After reading banks back from the scalar, the bank table shows CRCs that do not match the data now held. Only a file load updates them. Every refresh of the table should show each bank's CRC computed from its current data, so programmed and read-back banks can be compared.

Today the CRC for each bank (bCrcValue) is set only inside the loop that copies file data into progDataList. UpdateVersion then reads the date from bank 0 and reloads ProgramFileUC. Any other path that fills the banks, such as a dump or read-back from the scalar, probably also calls UpdateVersion. That path never recomputes bCrcValue, so the table shows a stale value. I will move the GetCrc pass into UpdateVersion itself, over every entry in progDataList, and drop it from the load loop. Then whichever path refreshes the table also refreshes the CRCs. Patching each reader separately would leave the same gap for the next one.

An empty list is fine, since the loop just does nothing. The test should program a file and record the CRC in row 0. It should then dump and get the version, and assert that the row 0 CRC is unchanged.